In `AllelorServiceFactory.propertyInjection`, the third parameter is named `context` even though it is the object whose properties get filled in. The controller activator passes a `ControllerContext` named `context` around the same code, so the name is easy to misread as that context. Other vague names across the core library have the same problem: `queriedType`, `item1`, `pr`/`prs`, `s`, and a local `suffix` that hides a field of the same name. I want these identifiers to say what they hold, with behaviour left exactly as it is.

Today `propertyInjection(IServiceProvider, Type, object context)` reflects over the public instance properties of `type`. For properties marked as injectable, it resolves a service, recursively injects into that service, and sets it on `context`. For `AllelorSettingValue` properties, it parses the configured value as int, long, float, double, string or bool and sets that on `context`. The object is always the target instance. The controller activator's `Create(ControllerContext context)` calls this with the new controller, so two different "contexts" sit next to each other, and that is the source of the confusion.

I'm renaming the parameter to `instance` and updating every `SetValue` call in the method to match. I'm not changing the signature beyond the name, and I'm not restructuring the parse branches. This is purely a naming cleanup, so the conversion logic and the bool comparison stay exactly as they are. The rename could break callers that use named arguments (`context:`), so those still need checking. The activator call is positional.

The same pass covers the other vague names. `queriedType` becomes `controllerType`. In the upload service, the local `suffix` becomes `fileSuffix` so it no longer shadows `this.suffix`. The filter loop's `item1` becomes `field`, and `pr`/`prs` become `property`/`properties`. In the attribute helper, the parameter docs are fixed to say `sourceType`, and `name`/`s` are renamed. Existing tests for property injection, setting parsing and upload-suffix checks should pass unchanged. A test that injects settings of each supported type would confirm nothing moved.